The mesh-building code in the TiledSharp extensions computes each tile's UV corners by dividing a half-pixel-inset rectangle edge by the tileset image's width or height. Every one of these divisions carries an explicit float cast on the image dimension. The cast adds nothing because the numerator is already a float. The noise is repeated many times across several mesh-generation paths, makes the lines hard to read, and draws redundant-cast warnings. I want the UV expressions simplified so they are easier to read. The generated UV values must stay exactly the same.

Several places build tile meshes: the loops that look up a `Rect` through `tmxMap.TileRects[gidIndex]`, and one that uses `tileSet.TileRects[t.Gid]`. Each one pushes four `Vector2` UVs into `uv`. Each coordinate is an inset edge, such as `rect.xMin + 0.5f` or `rect.yMax - 0.5f`, divided by `tileSet.Image.Width.Value` or `tileSet.Image.Height.Value`. The divisor is always wrapped in `(float)`. That is eight casts per block and five blocks in total, all copied from the same template.

The casts are redundant. The left operand of each division is already a float, because `rect.xMin` plus the float literal `0.5f` is a float. C# promotes the divisor to float through binary numeric promotion, so `float / Width.Value` is a float division whether or not the cast is written. The `Width` and `Height` properties are nullable and read through `.Value`. Their underlying type is probably `int`. It cannot be `double`, or the uncast expression would produce a double and would not fit the `Vector2` float constructor. I still need to confirm the declaration, but the uncast form only compiles if the implicit conversion goes to float. So the compiler acts as the check on whether this simplification is valid.

I could pull the reciprocal of width and height into locals before each block. That would cut repetition further, but it changes the arithmetic from division to multiplication. It could shift the last bit of some UVs, which would break the promise that the output is identical. I could also factor the four-corner construction into a helper. That is the right long-term direction given five copies, but it is a bigger structural change than this cleanup calls for. Removing only the casts is the minimal edit that leaves every computed value bit-for-bit the same.

Edge cases stay as they are. If `Image.Width` or `Image.Height` is null, `.Value` still throws just as it does today. The cast never guarded against that. A zero dimension still produces infinity or NaN through float division either way. The half-pixel inset keeps its current sign and placement: `+ 0.5f` on the min edges, `- 0.5f` on the max edges. The vertex order is unchanged too: min/min, min/max, max/min, max/max. Nearby logic such as the `vertexCount >= maxVerticesNumber` checks is untouched.

Nothing outside this file needs to change, because no signatures or types move. I do need to apply the edit to all five blocks consistently, including the one keyed by `t.Gid` and the outermost one with shallower indentation. If I leave one behind, it works fine but undercuts the point of the cleanup. After the edit I should search the file for any remaining `(float) tileSet.Image` occurrences.

For verification, a test should load a small map whose tileset image has known dimensions. It should build meshes through each affected path and assert that the UV arrays equal the values computed before the change, ideally by exact float equality rather than tolerance, since the arithmetic is meant to be identical. A non-square image is worth including, so that a width/height mix-up in any of the edited expressions would show up.